The definitions file in the nested designer host imports four outbound and recall activity namespaces that it no longer uses. Across the workflow projects, stale using directives like these make it harder to see real dependencies between activities and designers. Those unneeded imports should be gone while the build keeps working.

This file contains using directives for Elderix.Routing.Workflow.Activities.Outbound.Preview, Outbound.ScheduledCallProcessing, Recalls.PreviewDynamicRecall and Recalls.PreviewScheduledRecall. Nothing left in the file seems to need them. The kept imports (Common.Properties, Common.Telephony, Common.Variable, jaltaRen.Lookup and the NDControls namespace) probably cover everything the definitions use. This is one piece of a wider cleanup. Other files are also losing imports such as Editors.StateContainer, Designers.Extensions and Activities.Common.Reporting.

Before I drop the four imports, I need to confirm that no type in the file resolves only through them. A definition attribute might name a preview or recall activity by its short name, and that would stop compiling. I also need to check that removing them doesn't change how an ambiguous short name resolves elsewhere in the file. Behaviour at runtime stays the same. The test that matters is a clean build, with the nested designer host still registering the same definitions afterwards.